When one file in a pairing's roster folder cannot be read, the station appears to hold on to whatever part of the roster it managed to load, so matching can keep failing or run against an incomplete staff list even after the bad file is gone. A failed load should be read again on the next request, so punches work once the folder is repaired, without re-pairing.

As I understand the station, it reads a pairing's roster folder (the "station.dpapi.staff-" folder plus the version) once and keeps the result in memory for later /match calls. If one entry fails to decrypt partway through, the load probably stops, but the employees read so far stay cached as if the roster were complete. Every later call then trusts that partial state, and removing the broken file changes nothing until something else forces a reload. The fix is to treat a load as all-or-nothing: build the roster in a local collection and publish it only once every file has been read, and on failure leave it unloaded so the next call tries again. I prefer this to catching and skipping the bad file, because a skipped entry would silently drop an employee from matching.

The test pins this down. It imports one employee, drops a 300-byte unreadable file into the folder, and pairs under another version and then back, so the folder must be read fresh. After placing the index, two /match calls in a row must both return 500. The second call shows the failure is not cached as an empty or half-loaded roster. Deleting the file must then let a newly minted punch ticket match the employee. I still need to check whether the pairing and import paths use the same cached state.